The multi-shuttle lift misbehaves in three ways. A move instruction for a tunnel at or just above the number of floor positions gets through and sends the lift to a level that does not exist. After a task ends early at its start level, the lift still reports that it is busy. Clearing earlier tasks also marks tasks still waiting as done. The lift should stay within real levels, report idle correctly, and keep waiting tasks pending.

SetMove clamps instruct.curTunnel to between 0 and mFloorPosArray.Length + 1. The existing comment already admits the problem: a tunnel of Length or Length + 1 passes the clamp, and GetTargetPos then indexes past the end of mFloorPosArray. The valid upper bound is Length - 1, so I clamp to that and replace the comment with one that states the intent. Clamping keeps the current behaviour of silently correcting the value, where throwing or rejecting would not. Because the upper bound is Length - 1, an empty mFloorPosArray would give an upper bound of -1. That is probably impossible once the lift is set up, but I should check it.

Two early-return branches call SetMove back to task.startLevel and mark the task Done. Neither clears CurModel.DynamicModel.IsDoingTask, so the lift probably never takes another task. Both need that reset. In the cleanup loop that marks tasks before curLiftTask as Done, a task still in DevTaskStatus.Waiting has not run, and closing it loses it, so I skip those. Tests should check that a tunnel equal to Length is clamped to Length - 1, that IsDoingTask is false after either early return, and that a waiting task ahead of the current one stays Waiting.